The constructor of BusquedaDatosFacturacion names its second parameter TipoAgenda. The parameter is really a TipoDatosFacturacion, and the class also has a separate _tipoAgenda field, so the name misleads readers and callers. Rename it so it says what it holds. Behaviour must stay exactly the same.

The constructor takes a BusquedaDatosFacturaTipo and a TipoDatosFacturacion. The second parameter is called TipoAgenda, which is PascalCase like a type or property, and it is stored in _tipoFacturacion. A few lines later the constructor sets _tipoAgenda to a PanelControlAgenda.eTipoAgenda value based on that facturación type. With the current name, someone reading the code can easily think the parameter feeds _tipoAgenda directly, or mix up the two concepts. I'm renaming it to tipoFacturacion, in camelCase, so it matches the field it fills and the usual parameter style. This fits the same naming cleanup in related files, such as clase becoming informe and ls becoming lineasConcepto.

Only the parameter name and the single assignment that uses it change. The branch on _tipoFacturacion that picks _tipoAgenda stays as it is. Positional callers are not affected. Any caller that passes the argument by name (TipoAgenda:) would stop compiling, so I still need to check the call sites. No new test is needed: the build plus the existing behaviour of choosing the agenda type from the facturación type covers it.